The example command-line program cannot reach the ST-Face 110/710 terminal at all, and it cannot exercise the face terminal's user, device-type, daylight-saving, work-code and security-picture operations. It also cannot read a saved record file, because every target must be an ip:port address, and a file path is rejected before it reaches any handler. I want the example to accept "stface" as a device kind with jobs covering those operations, and a "file" target that takes a path and either "records" or a record-file type name. That way each piece can be tried by hand against real hardware or files.

Today Main splits args[1] on ':' and throws a FormatException unless there are exactly two parts, before it even looks at which branch applies. It then hands the ip and the parsed port either to an OwnBranches entry, which currently means only the UHF reader, or to a Kinds factory followed by a Jobs entry. The usage check already lets any job through for an OwnBranches kind, but the address parsing is shared by everything. That is what blocks a file target: a relative path with no colon fails the split, and a drive-letter path such as C:\… splits into two parts and then fails int.Parse.

So the address parsing has to move out of Main and into the branches that need it. I'll add Ip and Port helpers. Port calls Ip first so both give the same "the address is ip:port" error. OwnBranches changes from (ip, port, job) to (address, job). The uhf entry wraps the existing Uhf method and parses inside the lambda, and Main calls Kinds[args[0]](Ip(args[1]), Port(args[1])). I could have kept the up-front split and special-cased "file" in Main. Pushing the raw string down is cleaner, though, and any later own branch can decide what its second argument means. The usage text also has to say that file takes a path and a FileRecordType name.

The file branch does two different things. For "records" it opens a FileClock, connects, and walks it with IsEmpty/NextRecord, printing ID, timestamp and IOType per line. For anything else it parses the job as a FileRecordType with Enum.Parse and asks StFile.GetRecordsFromFile for the list, printing the same fields. Because the usage check skips the job validation for own branches, a mistyped type name reaches Enum.Parse and throws an ArgumentException. The catch further down Main probably reports that like any other failure, but I should confirm it catches broadly enough. Enum.Parse is case-sensitive as called, so the name has to match exactly.

For the face terminal, StFace is built from a TCPIPConnection like the other kinds, and it also receives the port. The new jobs go through dynamic like the existing ones. Running setuser against a kind that lacks SetUserInfo therefore fails at runtime rather than at compile time, which matches how platform or capacity already behave. The setuser job writes user 9 with a card check method and reads it back, and deleteuser removes the same id, so the two pair up on a live device. The daylight job sets saving on and returns the conjunction with the read-back value. The workcodes job likewise combines SetWorkCode and SetWorkStatus with two small dictionaries each. The pictures job counts today's successful security pictures.

The setuser round trip depends on the user info's ToString(format, provider) producing the terminal's field layout for F110/F710/F710N. Until now that method returned an empty string, so a written user would have carried no fields. That formatting is changing alongside, and I'll still need to check that StFace.SetUserInfo actually passes one of those format strings.

A test should pin down several behaviours. A file path containing a colon reaches the file branch untouched. "records" goes through FileClock, and a valid FileRecordType name goes through StFile. A malformed address for uhf or a hardware kind still raises the ip:port FormatException. Against a terminal, setuser should print "9 Example 909" followed by the check method, and deleteuser should then succeed for the same id.